The category-assignment dialog in the shell has three problems. When the dialog refreshes for an item without a parent reference, the categories panel creeps upward and grows again on each refresh. The toolbar localization opens an update on the toolbars manager twice. A collection "Replace" notification with no reference attached can crash the dialog or close it wrongly. Repeated refreshes should leave the layout stable, and the dialog should stay up through such notifications.

Right now, when `knowledgeItem?.Reference` is null, the code hides `referenceLabel` and moves `categoriesPanel` up by `20.ScaleY()` while making it that much taller. It does this every time it runs, so each repeat call shifts and stretches the panel again. The comment even admits it. I could compute the position from a fixed baseline, but the layout probably comes from the designer, and I would rather not duplicate that value. Instead I'll keep a private `_referenceLabelHidden` flag and apply the offset only the first time the label gets hidden. The else branch shows the label again. I still need to check whether it ought to reverse the offset and clear the flag when an item with a reference comes after one without. If it doesn't, the panel would stay shifted.

In `LocalizeToolbars` there is already a guarded `if (!beginUpdate) toolbarsManager.BeginUpdate()`, followed by an unconditional `BeginUpdate()` that is probably left over. It nests a second update level that the matching end call probably never closes, so I'll remove it. In the `CollectionChangeType.Replace` case, `Project.References.Contains(reference)` runs even when `reference` is null. Then it reports "not contained", and the dialog clears `_dirty` and closes. A null check in front fixes that. For tests: calling the layout routine twice on a reference-less item should give the same `Top` and `Height`. A Replace event with a null reference should leave the dialog open.